When a user pauses a video and the player then seeks, finishes buffering, or recovers from a stall, playback starts again by itself. A seek while paused, such as dragging the scrubber, resumes the video, which is disruptive. Once a user has paused, the video should stay paused through seeking, buffering and stall recovery. It should continue only when the user resumes it or a new video is opened.

The media event handler currently treats Unstalled, FinishedBuffering and FinishedSeeking the same way: it calls ResumePlaying(), which sets State to Playing and calls mediaPlayer.Play(). Nothing records whether the user paused, so any of these events overrides a pause. The State property can't serve as that record, because StartedSeeking, StartedBuffering and Stalled overwrite it with Seeking, Buffering or Stalled first. By the time the matching "finished" event arrives, a Paused state is already gone.

I'll add a separate boolean, isPausedByUser. Pause() sets it, ResumePlaying() clears it, and opening a file resets it so each new video starts playing. In the three recovery branches, I'll call Pause() if the flag is set and ResumePlaying() otherwise. Calling Pause() there is deliberate: it restores the Paused state that the seek or stall overwrote, and it calls mediaPlayer.Pause() again in case the underlying player resumed on its own. Pause() also sets the flag again, which is harmless. I still need to check whether other callers, such as touch or UI handlers, call mediaPlayer.Play() directly instead of ResumePlaying(). Any that do would leave the flag stale.

Tests should cover these cases. Pausing and then seeking ends in Paused with the player not playing. Buffering or stalling while paused behaves the same way. Resuming and then seeking ends in Playing. Opening a new file after a pause autoplays.